The UI layer treats the SystemInfo\RemoteKbn setting as "this is a remote station": isRemote simply reads it. The business-logic side already describes remote as a remote desktop session and is moving RemoteKbn to mean "the office manages its client connections". The UI should follow the same meanings, so that screens like the client connection list behave the same whichever layer they ask.

Right now the UI's isRemote returns true when RemoteKbn is "1", and GetRemoteKbn just mirrors isRemote. That ties two different ideas together: whether this program runs inside a remote desktop session, and whether the office has switched on management of client connections. The summary of the business-logic GetRemoteKbn describes a remote desktop session, and I am changing that one to read the setting, so both layers should agree. I will make isRemote ask Windows directly via SystemInformation.TerminalServerSession. GetRemoteKbn will read RemoteKbn itself instead of going through isRemote. I could keep GetRemoteKbn tied to isRemote and push the setting check into callers, but then "1" would follow the session and not the office's choice. The class summary also needs rewording so the edition's mode lists cloud and managed client connections, not local/remote station.

Callers of isRemote now get the session state, not the setting, so each use still needs a look to check which meaning it wants. The client connection screen is probably the main consumer of RemoteKbn. A test should set RemoteKbn "1" and LocalType "2" and start a process named Ixvorio.exe under another user's login row. It should then check that F8 offers 接続を強制終了しますか？, that the program exits, and that only the admin's row is left. It must clear RemoteKbn and restore LocalType afterwards. The test helpers' comments should name Ixvorio.exe too.